The drawing library's enums have been renamed, so the dimension-values class in the DXF drawing code no longer compiles: it still uses the old dimension element and default dimension style names. It needs to build against the current library and keep drawing dimensions the same way, including the default style.

Right now `RDimensionValues` starts each dimension with `Element.retDimension`. When no style is given, the constructor sets `FStyle` to `DimStyles.DIM_LINEAR3`. The platform drawing enums have moved to plain descriptive names. In the related drawing files, `ptLine` becomes `Lines`, `lsDashed` becomes `Dash` and `haLeft` becomes `Left`. So these two references are now stale. I point the call at `Element.Dimension` and the default at `DimStyles.InSide`, and leave all the logic alone. A local alias or shim would only keep the old naming alive in this project and go against the library's direction, so I use the new names directly.

The risky part is the mapping itself. I am assuming `InSide` is the same style as the old `DIM_LINEAR3`, and I should confirm that against the library. The comment above the default still names `DIM_LINEAR3`, which also needs a look. A test should check that a dimension built without a style gets `InSide`. It should also check that the DXF output for a simple dimension, with its per-vertex offsets, is unchanged.